When a match is built for an AI opponent mission, the player's first-round lineup does not exist yet, so CombatManager reads it before the fighters are placed and the first round fails. The match snapshot should always carry a round-0 lineup for the player, empty to start with.

MatchsFactory builds the match snapshot and fills in the player's stat bonus from the SWORD_SHIELD reference stats. It then sets enemyInfo's id to AI_PLAYER_ID and its name from the localized mission name key, and returns. Nothing in that path creates a round snapshot. Per the bug, CombatManager asks for the player's round-0 lineup before any fighters are placed, so that read finds nothing. The fix belongs in the factory, so every snapshot leaves with the first round already present. I'll call snapshot.GetRoundSnapshot(0, true) there. The second argument probably means "create if missing", which I still need to confirm. The other option is to make CombatManager tolerate a missing round. That would spread null checks into combat code, whereas the factory is the one place that knows a fresh match is starting.

One edge case is a round 0 that already exists. Create-if-missing should just return it, but I need to check that it doesn't reset the lineup. I also need to look at whether other factory paths, such as PvP ones, build snapshots the same way and need the same call. A test should build a match through the factory and assert two things. First, the round-0 snapshot exists with an empty player lineup. Second, CombatManager can read it before placement without error.